In the controller method that returns the first label linked to a scale, the local variable `codigoetiqueta` is written all in lowercase. This breaks the camelCase convention used elsewhere, such as `codigoBalanca`. Rename it so the code reads consistently, with no change in behaviour.

The method opens a `BalancaNegocio` for the current store and loads the scale with `SelecionaPorCodigo(codigoBalanca, true)`. When the label list is not empty, it takes the first `EtiquetaTO` and returns its `Numero`. Otherwise it returns 0, and the comment says 0 also covers the error case. The local holding that result is named `codigoetiqueta`. Every other local nearby uses camelCase, so this name stands out and is slightly harder to read. The same kind of cleanup is going on in a sibling controller, where the vague `lojaTemp` becomes `nomeLoja`.

I only rename it to `codigoEtiqueta`, at its declaration, its assignment and the return. The variable is local and never escapes the method, so nothing outside needs updating. Behaviour must stay identical: the initial value is still 0, the method still takes the first list entry, and the catch path is untouched. No new test is needed beyond the existing ones still passing and the build compiling.